The properties window lays out its OK, Cancel and Apply buttons by rebuilding an array on every loop pass and searching it for each button's index. The layout and look of the dialog must stay exactly the same; this is a readability cleanup.

Right now the constructor loops with For Each over an inline array literal of ok, cancel and m_apply. Inside the loop it builds that same literal again and calls Array.IndexOf on it to learn the position. That index sets the horizontal offset, pages.Right - 255 + 85 times the index. It works, but the array gets built once per button, and the real intent, "the i-th button goes 85 pixels further right", is hidden behind a lookup. Then Controls.AddRange receives yet another literal that puts pages in front of the three buttons.

I'll create the array once as a local named buttons and loop over it by index, so the position is simply i. I keep the offsets, the Y position of pages.Bottom + 8, and the 80 by 25 size. Because of the shared array I add pages on its own and then AddRange the buttons. That keeps the order the controls are added in: pages first, then ok, cancel and m_apply.

The handlers and ClientSize, which uses ok.Bottom, stay as they are. A test should check that the three buttons end up at the same bounds and in the same order as before.